The recursive child-by-name search on the deepSearch helper is called `lz`, a name that says nothing about what it does. Every caller that mounts boards, hands, weapons, thrusters or trapar anchors reads cryptically. The method should have a descriptive name so the attachment code is readable.

deepSearch.lz does a depth-first walk over a transform's children, in order, and returns the first descendant whose name matches, or null if none does. Its behaviour is fine; the problem is only the name. In NetworkRefboard, both OnBoard and the later reset path parent boardModel under deepSearch.lz(networkPlayerTrans, "board"), and a reader can't tell what that lookup does without opening the helper. I'll rename it to Find, which describes the lookup and matches Unity's own Transform.Find wording. The logic stays untouched, including the null return for a missing bone.

The X3d extension DeepSearch already wraps this method, so I could point callers at that instead. Renaming the method itself is simpler, though, and leaves the extension working. The call sites all have to change together. Besides NetworkRefboard, that means the recursive call inside deepSearch, the X3d wrapper, the weapon scripts, ThrusterController, SpearheadTrapar, LFOWeaponSetup, LFOActivator, and the comment in Level. After that I'll search for any remaining lz references. A test should confirm that Find still returns the first depth-first match, and null when no descendant has the name.